A scan fails when a saved SQL setting such as the user name contains a semicolon. The value gets split and misread instead of reaching the server intact. Settings should be passed through exactly as saved, so the login error names the full user, e.g. 'intruder;2'.

Right now ScreenerDataService builds its connection string by interpolating settings.SqlServer, settings.SqlDatabase, the resolved userId and the password straight into "key=value;" text. A semicolon in any of these values ends that key early. The rest of the value is then parsed as some other keyword, or rejected as malformed. So a user named "intruder;2" never reaches the server as typed. Quoting by hand would mean getting SQL Server's escaping rules right for quotes and braces. I would rather let SqlConnectionStringBuilder do that. I'll seed it with the fixed options (Encrypt, TrustServerCertificate, Connection Timeout of 25, ConnectRetryCount of 2, ConnectRetryInterval of 10) and set DataSource, InitialCatalog, UserID and Password as properties, so the builder escapes each one.

The existing SqlServerTests login-failure test is the natural place to pin this. It should save the user "intruder;2", run ScanCommand, and assert the status reads "Scan failed: Login failed for user 'intruder;2'.". That shows the whole value, semicolon included, arrived as the login name.